The new-message notice panel sometimes shows messages in the wrong order: a message that arrives out of sequence lands one slot above a newer message instead of directly above the first older one. Also, adding a message from a background thread edits the list off the UI thread while painting reads it. Messages should stay newest-first and adding from any thread should be reliable.

In the sorted insert path, the loop compares d1 (probably the incoming item's time) with each entry's time parsed from `Mseeage.msgId`. When it finds the first entry that d1 is later than, it sets `index = i - 1` and then clamps a negative value to 0. With newest-first order, inserting at `i - 1` puts the new item in front of `items[i-1]`, which is newer than it. The right slot is `i`, in front of the first older entry. That index can never be negative, so the clamp goes away. When nothing older is found, the item is still appended at the end. A test should insert an item whose time falls between two existing ones and check that it ends up between them. It should also check an item older than everything and one newer than everything.

`AddNewMessage` currently inserts into `items` and trims it to `MaxMessageCout` on whatever thread calls it. Only the `Invalidate` call is marshalled through `Invoke`, so the paint code can read a list that is being changed at the same moment. I'd move the `InvokeRequired` check to the top and re-invoke the whole method on the UI thread. The insert, the trim and the repaint then all run there, and the tail end simply calls `Invalidate`. It is still worth checking whether other methods that change `items` are called from other threads.